In the HTML editor, the toolbar's table button has no caption, so nothing is shown for it. Also, inserting a table from the table picker only applies the chosen settings the first time, because the editor can hold a stale document reference. Later tables should come out as picked.

Two issues sit in the HTML editor. First, bbTable's PaintStyle is BarItemPaintStyle.Caption, but the designer code never sets a Caption, so the button draws with nothing to read. Setting Caption to "Table" fixes that. Second, after the picker returns DialogResult.OK, the code assigns the browser's current IHTMLDocument2 to m_Htmledit.DOM only when DOM is null. Once set, it is never refreshed. If the browser has since loaded or rebuilt its document, the table properties are applied against an old DOM and probably have no effect.

I'll drop the null guard so DOM is refreshed from browser.WebbrowserObject.Document on every insert. Reassigning is cheap and avoids working out exactly when the document changes. The leftover braces can stay as a plain block. A test should insert a table, reload or change the document, insert a second table, and confirm the second one gets the picked properties.